Two spots in the Sellelia namespace read worse than they need to. The speedloader spawn writes the object database out as FistVR.IM.OD even though the namespace appears to be imported already. The palming branch, which merges a round into the round held in the other hand, casts hand.OtherHand.CurrentInteractable to FVRFireArmRound over and over and copies values into throwaway locals. Tidy both for readability without changing behaviour. Spawn position, audio, the merge conditions and the destruction of the merged round should all stay exactly as they are.

Today the speedloader branch calls Instantiate on FistVR.IM.OD[loadedSpeedLoader].GetGameObject(). Other FistVR types in the file are written without the prefix, for example FirearmAudioEventType, FVRFireArmRound and FVRObject, so the namespace is probably already imported and IM alone should resolve. I'll confirm there is no other IM in scope that would clash. The palming branch checks that the other hand holds an FVRFireArmRound of the same RoundType, that its ProxyRounds.Count is below MaxPalmedAmount, and that the hands are less than 0.15f apart. Only then does it add a proxy and refresh the display, and every one of those steps repeats the same "as" cast.

I'll use a pattern-matching type test, "is FVRFireArmRound heldRound". This does the null and type check once and binds the variable, and the C# short-circuit rules ensure heldRound is assigned before the later conditions use it. The other option the code suggests is to cast once into a local before the if. But this sits in an else-if chain, so that local would have to be declared ahead of the whole chain or the chain restructured, which is clumsier. I'll also pass round.RoundClass and round.ObjectWrapper straight into AddProxy instead of through the roundClass and objectWrapper locals. The values and the order of evaluation are the same.

Behaviour must stay the same. The conditions keep their order and the 0.15f threshold, and Destroy(round.gameObject) still runs only inside that branch. The project's C# language version has to support pattern matching, which I'll check. A test should cover the merge: palming a matching round when the held round has room adds one proxy, and the round in hand is destroyed. A mismatched RoundType, a full stack, or hands too far apart should do nothing. The speedloader should still spawn at the same offset.